When a zone stage's shrink finishes, the zone snaps back to the current stage's layout instead of staying on the next stage's. Before the shrink the zone should stay on the current layout. During it, the zone should move toward the next layout and reach it as the shrink ends.

The trigger takes `rate1` from `currentStage.CalculateScale`. It zeroes the rate whenever `rate1` is within 0.0001 of 1, so the zone stays on the current layout. The comment says the aim is to keep the zone on the current layout instead of jumping to the next one. But the scale is probably also 1 when the shrink completes, since that is when the zone should sit exactly on the next layout. The same value means two opposite things, and the threshold cannot tell them apart. So at the end of the shrink the rate drops to 0 and the zone jumps back to the larger layout.

I'll decide by phase instead of by value. The stage already answers `Shrinks(world, millis)`, so the rate is `rate1` while that holds and 0 otherwise. I still need to check how `Shrinks` treats the exact start and end moments, and what it returns once the shrink has ended. If it returns false at or after the end, the snap back would remain.

A test should check three things:
- Before the shrink starts, the zone equals the current layout.
- Partway through, it lies between the current and next layouts.
- At and just after the end, it equals the next layout.